Three test fixtures repeat the same boilerplate: RaceSceneTests' WithRace, the placeholder-content test, and WithGalteZo. Each generates placeholder content into a temp folder, creates a Game with a graphics device on the graphics thread, and deletes the folder afterwards. Give them one shared way to do this, so the cleanup and device setup live in one place and cannot drift apart.

Today each fixture builds a path under Path.GetTempPath() with its own prefix ("mxhd-racescene-", "mxhd-content-", "mxhd-tracks-") and a GUID, then calls ContentGenerator.Program.Main on it. Inside a try, it calls GraphicsThread.Run with a lambda that constructs a Game, forces CreateDevice through IGraphicsDeviceManager on a new GraphicsDeviceManager, and runs the body. A finally deletes the folder recursively. GraphicsThread already owns running work on the graphics thread and rethrowing its failure, so the natural home for this is a helper there that hands the test both the Game and the content path. I use one "mxhd-content-" prefix, since the GUID alone keeps folders apart.

The delete has to stay outside Run. Run rethrows the captured failure, and the finally must still remove the folder when an assertion fails. The Game must still be disposed inside the graphics thread, before Run returns. The three callers then shrink to their own setup: GalteZo construction, Initialize, and for races LoadContent and LoadNextScene. Their System.IO imports go away, and GraphicsThread gains System.IO and Microsoft.Xna.Framework. The existing tests cover the refactor as long as they still pass.